Several path helpers in the utility class break on edge-case input. A drive root such as "C:\" makes one routine throw, because the directory portion of a root path comes back null. Paths with a trailing separator are misjudged by the directory check. Building a file name with a prefix or suffix on a file that has no extension leaves a stray trailing dot. These helpers should handle root paths, trailing separators and extensionless files cleanly.

In the drive-splitting routine, the code takes Path.GetDirectoryName(fullFilePath) and immediately calls IndexOf(drivechar) on the result. For a root such as "C:\", GetDirectoryName returns null, so that call throws. I'll guard it so a null path gives a position of -1, which the existing "poschar >= 0" branch already treats as "not found". In the directory-checking method, Path.GetFullPath keeps a trailing separator. GetDirectoryName on "C:\foo\" then gives "C:\foo" rather than "C:\", so the parent test looks at the wrong level. I'll trim trailing separators, both kinds, but only when the full path is longer than its root, so "C:\" itself stays as it is. For a root, dirPath comes back null, so I'll fall back to Directory.Exists on the full path instead of passing null on. The rest of that branch stays as it is.

The prefix and suffix builders always join rootFileName and extension with ".", which leaves "name." when the extension is empty. I'll use the existing HelperClassBase.EmptyString check and drop the dot in that case. This is simpler than changing how the extension is split out, and it keeps existing callers' output the same. Tests should cover "C:\" through all three paths, a trailing-separator directory, and prefix/suffix on "C:\dir\file" with no extension versus "file.txt".